When the app starts again it first shows the leaderboard rows it stored last time. A player who has dropped out of the ranking since then, for example by clearing their nickname, can linger among those rows. The Heroes list should match the server's current ranking once it loads, so stale players disappear instead of staying on screen.

The leaderboard test currently starts one session as tallowjay with rookwillow ranked alongside. It taps Heroes, checks the ranking and that opening Mirela Tovan's profile lands on user 2, then ends, so a cached restart is never exercised. I want it to also cover the second start. So I keep the reader returned by NewReader for rookwillow and record app.DataFolder before disposing the first app. Then I clear rook's Nickname in the server store and start a new HostedApp against the same ApiUrl and DataFolder. After waiting for idle and tapping Heroes, the HeroViewModel's Rows should equal the server's own ranking after its first three entries: users with a non-empty nickname, ordered by Score descending and then by Id.

The expectation skips the first three entries. That matches my understanding that the top three appear separately from Rows, but I should confirm this in HeroViewModel. Building the expected list from the store, rather than hardcoding ids, keeps the test valid if the seed data changes. Comparing the full sequence catches both a stale row and wrong order. If the view model merges cached and fresh rows without dropping missing ids, this assertion fails, and then the refresh logic needs a fix too.